Selling weapons can break weapon switching. The selected-weapon index is shared across scenes and never adjusted when the profile's weapon list shrinks, so pressing X after a sale can point past the end of the list and fail. Instead, switching backwards should land on a weapon the player still owns.

WeaponsIndexer is a static int that indexes Profile.Current.Weapons. It lives across instances and scenes, and nothing resets it when that list changes. The backward step decrements it and only wraps when it drops below zero. Suppose the player is on the third weapon and then sells two. The decremented index can still be at or beyond Count, and indexing Weapons with it fails. I'll widen the wrap condition so that an index of Count or more also goes to Count - 1. Any stale value then lands on the last owned weapon. I'll also update the field's summary to say each step brings the index back inside the list.

The forward (Z) step probably needs the same guard, and I need to check it. Resetting the index whenever the list changes would need hooks into Profile, so I prefer to clamp at each step. An empty list is still a problem, because Count - 1 is then -1.

The test gives the profile a third weapon, presses Z to select it, and sells it along with the second. Pressing X should then select RPK and throw no exceptions.